In hidden-object scenes, an item left at IndexUse 0, which is meant to be outside any ordering, still blocks every ordered sibling until it is picked. Items at 0 should block nothing, so that ordered and unordered items can share a parent.

CheckIndexUse walks every apply under the parent. It returns false when another item is unpicked and its IndexUse is lower than this one's. A sibling at 0 is always lower than any positive index, so an unpicked unordered item holds up the whole ordered chain. The old comment says this outright, but it contradicts the doc comment, which says 0 means no ordering. The fix I want is to skip siblings whose IndexUse is 0 in that comparison. The alternative would be to force scene authors to give every sibling an index, and that defeats the purpose of 0. The doc comment and the inline comment both need rewording. An item whose own index is 0 probably returns early above the loop, but I should check that.

The scene test should pin this down. It sets h_vase_shard2 to index 1 next to h_vase_shard1, which sits at 0, and clicks shard2 before shard1. That proves the unpicked 0 no longer blocks it.